Badges in the "exclusive" category should be visible from farther away than ordinary badges. Today, once the player moves about 60 metres from a badge, it stops being shown. An exclusive badge that is more than 60 metres away should still appear on the map so players can find it and head toward it. A test should cover this.

The existing test moves the player about 60 metres north of a badge by adding 60 / 111200.0 to its latitude. It then waits until that badge is no longer shown. This confirms that ordinary badges have a short display radius. Nothing yet checks that exclusive badges stay visible past that range, which is the behaviour players are meant to get. I still need to look at how World.Badges and the display filter decide visibility, so I can make exclusive badges pass at a longer distance.

For the test, I'll add a small helper that turns the gap between a badge and Device.location into metres. It uses the same 111200 metres-per-degree factor and scales longitude by the cosine of the latitude, so it agrees with the offset the test already uses. Right after the ordinary badge disappears, I'll search Cells(2) rather than Cells(1) to reach farther out, pick the first badge with category "exclusive" that is more than 60 metres away, and assert that it becomes shown. If the generated world has no such badge nearby, First will throw. That is acceptable, because it means the setup no longer exercises the case.